The shop modal exists twice: one version derives from NavigableModal and always reports the default shop as opened, and another lifecycle-driven version reports its own shop type but not where it sits in the hierarchy. There should be a single shop modal that reports the correct shop type and its parent when it opens, so shop tracking and tests agree.

Right now this file declares ShopModal as a NavigableModal. Its AtModalInAnimationFinished always publishes ShopModalOpened with ShopType.defaultShop and transform.parent. It then moves the close button to "CloseButtonPosition", sets canClose, calls an empty virtual AfterModalShowIsDone and finishes the loading screen. The other ShopModal derives from MHBehaviour, implements IModalEventListener and has a shopType field, but it publishes ShopModalOpened with only the shop type. Two full class declarations with the same name probably clash. Even if they don't, the listeners disagree: VersusShopManager stores e.shopType as the last opened shop, and the hard-coded defaultShop would hide the real type.

I'll make both declarations partial. The lifecycle version stays the only one that handles opening, and it now passes transform.parent as well. This file keeps only Awake, which turns on enabledLogging. I'm not keeping a second lifecycle override, because subclasses overriding AtModalInAnimationFinished (the comment names NarrowLossShopModal) need to be checked against the MHBehaviour base instead. I also still need to confirm that the close-button move and FinishedLoadingScreen are handled in the remaining version. A test should open a shop and assert that ShopModalOpened carries the modal's own shopType and its parent, and that closing only works once opening has finished.